Exporting recorded video to mp4 currently depends on the external H.264 decode library. The library must load and initialise, and it creates the output file itself. Success is judged only by whether a file exists at the destination afterwards, so a truncated or broken file can still count as a successful export. The export should write the mp4 directly from the frames already extracted from the recordings saved on the PC, without the decode library. It should report success only when the file was actually finalised, so users get a dependable, playable file when they export a range of recordings.

Today ConvertMp4Worker loads the decode library with H264DecControl.LoadDecLib and initialises it through DecodeInit with a queue size of MP4_QUEUE_SIZE. Then it walks every saved file in the selected range. For each file it parses the moov with H264DataExtractor, builds an Annex-B SPS/PPS blob by prefixing start codes, and pushes that into PutSPSPPSData_Rec. Each frame then goes into PutSliceData with a running slice index. The library writes dstPath on its own, and after DecodeTerm and FreeDecLib the worker sets e.Result to File.Exists(dstPath). Because of that last check, a partially written file left over from an earlier failure or an aborted run looks like success. The whole path also fails outright if the library cannot be loaded.

I plan to replace this with an Mp4FileWriter that owns dstPath inside a using block. Every extracted frame goes to WriteFrame, and e.Result comes from what Close returns. Close needs SPS, PPS and the video size to build the sample description, so I hoist sps, pps and videoSize out of the per-file scope. I fill them only once, from the first file that yields them: GetSPSPPS first, then GetSPSPPSOtherFormat as the fallback, then h264DataExtractor.VideoSize. The old code sent SPS/PPS again for every file. A single mp4 track carries one parameter set, though, so I accept that a range whose recordings change resolution or encoder settings partway through is taken to match the first file. I also drop the start-code concatenation, because the writer wants raw parameter sets rather than an Annex-B stream. The queue constant becomes dead once nothing feeds the decode library, so it goes.

Early returns stay in place for failed moov analysis or frame extraction. e.Result is set to false up front, and the using block disposes the writer on those paths. Whether Dispose leaves a partial file at dstPath is something I still need to look at in the writer. An empty index list, or a list where no file gives SPS/PPS, reaches Close with null parameter sets, and Close has to report false in that case rather than throw. I should confirm that too.

Writing the mp4 ourselves means we now rely on the sample timing the parser reads. The stts parsing in the shared MP4 parser is wrong when there is more than one entry. It resets targetSampleIndex inside the loop. It only handles the sample-count branch when track.SampleCount is 0. Its inner loop runs from targetSampleIndex up to sampleCount instead of targetSampleIndex + sampleCount. So samples covered by later entries probably never get their delta. I will keep the index across entries and fix both bounds there. Other parts of the writer and extractor probably need adjusting as well.

Tests should cover several things. An export spanning several recordings should produce one playable file whose frame count equals the sum of the inputs. A failed extraction partway through should give a false result. An stts box with multiple entries should assign a delta to every sample, including those after the first entry. The SPS/PPS and video size used should be those of the first file even when later files carry different ones.